DestroyObject has small readability problems that make it harder to maintain: a local that is set to null and then assigned on the next line, a cast that adds nothing, and an unclear loop variable name. Tidy these up without changing behavior.

In removeWorker, mWorker is declared as null and then assigned workersArray[indexOfWorker] on the next line. That can simply be one initialized declaration. Later, after the 0.1 second wait, the coroutine passes mWorker to mayaController.addWorker through "as FollowerController". mWorker is probably a FollowerControllerWorker there, which probably derives from FollowerController. If so, the cast always succeeds and only hides intent. Passing mWorker directly lets the compiler check the type instead of silently producing null on a mismatch. I still need to confirm that addWorker accepts it, which the build will show.

The NavMeshAgent loop names its variable "afg", which is unclear. I'll rename it "agent". DestroyObjectMirors has the same loop, so I'll rename it there too to keep the two consistent. None of this should change behavior. A check should pin down that a removed worker is still re-added to mayaController and set to follow only when shouldFollow was false, and that waitAndMask still starts only for active agents.